The test fixtures still launch the services from numbered folders, 001_calsavia and 002_Pue515Tester. Those folders are being renamed to plain calsavia and Pue515Tester, so the tests can no longer find the repository root or the start scripts. The tests should run against the new folder names.

Paths.Root walks up from AppContext.BaseDirectory until it finds a directory containing 001_calsavia. The Bridge constructor then runs bash on Paths.Root/002_Pue515Tester/start.sh, and Site does the same with 001_calsavia/start.sh --example. With the numeric prefixes gone, Find never matches. It probably keeps climbing until GetDirectoryName returns null and the code fails at the root. Even if a root were found, both script paths would point nowhere. I change the marker folder in Find and both script paths to the unprefixed names. I also update the doc comments on Bridge and Site so they name the same paths.

I keep the marker-folder search and don't hardcode a root. It works from any build output directory. Anything else in the project that mentions the old prefixes, such as scripts or docs, still needs a look. A test worth pinning down is that Paths.Root resolves and that both start.sh files exist under it. That way a future rename fails with a clear message instead of a hanging process.